When a pledge is rescheduled without a one-time amount, the pledge log records the new amount as zero. It also probably rebuilds the schedule from nothing, even though the pledge keeps its current total. The log and the rebuilt schedule should both use the kept total, so records match reality.

Right now the reschedule path copies shape.PledgeStartDate into parent.DonatedOn. It overwrites parent.Amount only when shape.OneTimeAmount is non-null and differs. If OneTimeAmount is null, parent.Amount keeps its value but shape.OneTimeAmount stays null. The comment in the success branch admits that the later DonationPledgeLog.App.QuickAdd call then logs the new amount as zero. Whatever rebuilds the schedule from the shape probably sees the same missing value. The cause is that the shape and the parent disagree about the effective amount once the conditional finishes.

The smallest fix is to write parent.Amount back into shape.OneTimeAmount right after the conditional. That way every later consumer of the shape sees the effective total. I could instead patch each later use to fall back to parent.Amount, but that spreads the fallback across several places.

This mutates the caller's shape. I should check that no caller relies on OneTimeAmount staying null. I will update both comments to say the kept total is logged and used for the rebuild. A test should reschedule with a null one-time amount and assert that the log entry and schedule carry the original total. It should also check that an explicit differing amount still wins.